The alignment logic is hard to read and easy to misread. The worst spot is the notch-finding path. Its local variables are called height and width, but they are filled and passed in the opposite order from how other callers of the same image grab use them. A reader sees what looks like swapped image dimensions, even though the same values reach the same parameters. Other names across the file, such as CordX, tempImgData, wantAbout and temp, say little. I want the names and argument order to match their meaning, with no change in behaviour. Without that, someone will eventually "fix" the apparent swap and break notch detection.

Today the notch routine declares height and then width. It calls TryGetRealTimeImg(ref img, ref height, ref width) and then hands height and width on to mPRComponent.FindNotchValleyPoint and to SaveImg in that order. Elsewhere the same grab is called as TryGetRealTimeImg(ref ImgData, ref ImgWidth, ref ImgHeight), so its second parameter is probably width. If so, the local named height actually holds the width, and it is passed into what is probably the width slot of FindNotchValleyPoint and SaveImg. The numbers land correctly, but every name is the inverse of its content.

So this is a naming defect, not a runtime one. The fix is to give the names their true meaning and keep the positional flow the same. I name the locals width and height and pass them as width, height everywhere. Each call still receives the same value in the same argument position as before. I don't want to swap only the argument order at one call site. That would change which value reaches FindNotchValleyPoint and would really transpose the image. I still need to confirm the parameter order of FindNotchValleyPoint and SaveImg, so that the new names read correctly against their declarations.

The rest is the same kind of tidy-up. In the quadrant selection, CordX and CordY are only offsets of the test target from the mapped target, already in polar form as the comment says, so dx and dy fit better. The comparisons stay >= 0 in both branches. A target exactly on an axis still falls into the non-negative branch, and the cell ids built from CellRow and CellCol don't change. In BuildAlgoParams, tempImgData becomes templateData, because it is stored as markInfo.TemplateData. The trimmed average returns array.Average() directly. The host-to-system coordinate transform returns the new Coordinate directly, and it still negates y and Rz first.

One edit needs a real check. The metro-unit switch message currently casts MessageRespository.Instance to CommandRepository<BaseMessage> before calling Add. I'd like to drop the cast and rename wantAbout to message. That only holds if the static type of Instance exposes an Add that takes the message. It must also resolve to the same method, and not to something hidden or explicitly implemented that behaves differently. I'll confirm this before relying on it. If the cast is needed for dispatch, it stays.

The sibling alignment files get the same treatment. vZeroRz becomes vRotation. The 180-degree mark values get names that say what they are. The out-of-order GetWaferCoordNow local becomes vCordR. Unused stage-position and message locals go, along with redundant double casts on values that are already double. The stopwatches get names for what they time. None of these should change values passed to the PR component or the stage.

Tests should pin down that nothing moved. For notch finding, a stubbed grab that returns distinct width and height should show FindNotchValleyPoint and SaveImg receiving them in the same positions as before. The quadrant selection should give the same four cell ids for targets in each quadrant and exactly on dx = 0 and dy = 0. The host-to-system transform should still negate y and Rz. The metro-unit switch should still enqueue one message whose MetroUnitNow equals Global.MetroUnitUseNow.